When a priced bill file is opened through CheckHashQD.GetXmlFromFile, it has to stay exactly as the user picked it. The test covers the extracted XML and the dialog messages, but not the source file. If something rewrote that file, for example by dropping its trailing signature, a second open would find a different file. The test should catch that.

The test optionally appends a random signature to the picked file. It then calls GetXmlFromFile with the ztbFlag inside a Dialogs scope and checks the messages. When there is no message, it compares the extracted XML with Bill. Nothing checks whether the picked file on disk still has the same bytes afterwards. A reader that strips a signature or rewrites the file in place would still pass every current assertion. The user's file would be altered, and a second open would behave differently.

I'll read the file's bytes after the signature is appended and before the call, then assert they are byte-for-byte equal afterwards. The check goes outside the message branch, so it holds on both the success and the refusal paths, and for every ztbFlag and signature case the theory runs. Comparing whole byte arrays is stricter than comparing text. That matters because the signature is binary. If it fails, the reading code probably needs to work on a copy or in memory, and that still needs a look.